The home-screen test for J46 checks only the Five interstitial ad: that it is shown on every fourth visit, at most twice. The home's Nend banner is not covered at all. Today nothing catches a banner that fails to appear when the home opens, or that stays up after the player leaves the home. The J46 test should also prove that the banner is shown at the start of every home visit and hidden each time the home is left for the next visit. The interstitial's existing cadence must stay as it is.

The J46 test today loads the home, then loops over ten visits. After the first visit it reloads with SceneManager.Instance.NextScene( "GameHome" ). At each visit it queues a Five interstitial if none is loaded and waits for the home's steps to run. It records the visits on which the interstitial was consumed and asserts "2 6 ". Nothing checks the banner. The home harness also gives NendBannerManager a bare GameObject for m_NendAdBanner, so no banner component exists to observe. I'll change that in the harness so the object carries a real NendUnityPlugin.AD.NendAdBanner. Its Show and Hide calls then show up in the log.

To see the banner, I'll wrap the whole run in TitleTests.Logged and count "NendAdBanner Show" and "NendAdBanner Hide" in the captured text. The option and shop tests check web-view loads the same way, from a log. The initial LoadHome goes inside the logged block as well, because the first visit's Show must be counted. Counting is better than Assert.Contains here. A single Contains would still pass if the banner were shown only once, or never hidden, and that is the very regression I want to catch.

I'll also switch the reload to NextSceneFadeOut( "GameHome", 0.3f ). This is probably closer to how the player really leaves the home. It is also probably the path where the banner is hidden before the next scene loads, though I still need to confirm that in the home and scene code. The interstitial logic inside the loop stays unchanged, and "2 6 " must still hold with the faded transition.

For the counts: ten visits mean ten Shows. Only nine of those visits are followed by leaving the home, so there are nine Hides. The final visit's banner is still up when the loop ends. Pinning 10 and 9 exactly catches a missing Show, a duplicate Show per visit, and a Hide on the last visit that never left. I'll rename the test to mention the banner and update the J46 header comment to match. One open point: whether the interstitial's 60-frame wait and the fade leave any frame where Show could fire twice. The exact count will expose that if it happens.